The column-base connection code does not build against the current data model. It refers to a base type, a serialization context and a progress-bar member that the data and framework types do not offer under those names. That blocks every use of the connection: reading stored bases, deleting connections, and deriving the base type from the analytical model. I want this code to build again while keeping its behaviour. A base that the model does not mark as pinned should be treated as the non-pinned (fixed) kind, and stored connection data should load and delete as before.

In several places this file still speaks an older vocabulary. When it loads a stored base, it sets the connection's SerialContext to COMPLEX and the data's SerializeContext to ESerializeContext.GENERAL. It does this in three places: the single-base read, the read of the base named by a column's stored ColumnId, and the deletion path. The base type derived from the analytical model is written as HINGED when neither sectionType nor structType is 1, and as PINNED otherwise. CanCreateBearing and CanCreateStiffener both branch on HINGED. The deletion path fetches the progress bar through Tools.Prograss. None of these names line up with the current Data type or the framework tools, so the file does not compile.

The cause is naming drift, not a logic fault. The Data type now exposes ColumnBaseType with PINNED and FIXED, and the non-pinned case is FIXED. The serialization context no longer has a single GENERAL value. What COMPLEX loading actually needs is the connection block plus the additional block, which I express as CONNECTION | ADDITIONAL. The existing comment about reading base data in the COMPLEX context gets reworded to say exactly that. Prograss is simply a misspelling of Progress.

I could keep the old names alive through aliases or compatibility members on Data. I would rather not, because that preserves two vocabularies for the same concept. The sibling Revit and dialog code is also moving to Data.ColumnBaseType through using-static imports, so the names should match across the project. For the serialization context, the combination only makes sense if ESerializeContext is a flags enum. It probably is, given how it is meant to be used, but I need to check that the reader tests bits rather than equality. Otherwise a combined value would match nothing and stored bases would silently stop loading. I also need a quick look at whether the old GENERAL implied any further block. If it did, CONNECTION | ADDITIONAL would drop it, and I would see fields reverting to defaults after a load.

The HINGED→FIXED swap is mechanical but has to be complete. That covers both default-assignment sites guarded by Connection.Serialized being false, the bearing check, the stiffener check, and the comments that describe them. Otherwise the comments claim one type while the code tests another. The semantics I am keeping are these. FIXED never gets a bearing. PINNED gets one only when Bearing.Exists is set and the complement is not angles. For FIXED, Stiffener.Exists is true exactly when stiffType is not none. A PINNED base on a round-tube R section is still corrected afterwards, and that correction keeps working because it tests PINNED, which is unchanged.

Edge cases: a connection already loaded from stored data must keep its stored base type, because the derivation only runs when Serialized is false. A missing model parameter still counts as 0, which gives FIXED. In the column-driven load, Serialized must still reflect whether that particular base actually loaded.

Tests should pin down a few things. With no stored data, sectionType and structType both not 1 must give FIXED, and either one equal to 1 must give PINNED. PINNED on an R section must still be adjusted. CanCreateBearing must return false for FIXED. CanCreateStiffener on FIXED with stiffType none must leave Stiffener.Exists false. A saved base must reload its connection and additional data intact under the combined context, and the delete path must run with the progress bar shown.